Disposing the Cortex does not wait for its visual tracking task to finish, so that task can still be using the Kinect and the KBot while they are torn down. The tracked servo position can also be recorded past 180 even though the servo is clamped. Dispose should be orderly, and the recorded position should match where the servo really is.

Today Cortex.Dispose cancels m_TrackingTaskCancel and then goes straight on to dispose m_KBot and call m_NUI.Uninitialize, while the visual task may still be mid-frame. m_NUI can also be null, since the tracking task is what obtains the sensor, so Uninitialize and SetCameraAngle can dereference null. I want Dispose to wait for the task before anything it uses goes away. I'll use Task.WaitAny rather than Wait, because Wait rethrows a faulted task's exception out of Dispose. I'll also guard both m_NUI uses. Separately, SetKinectPosition stores the unclamped pos in m_CurrentKinectPos and computes its sleep from it, so I'll clamp first and use the bearing for both.

The disposal test can then assert that the tracking task IsCompleted right after Dispose, instead of waiting 5000 ms. I'll set the tracking mode to Visual first, so the task is actually blocked waiting for skeleton frames. The bearing test's final position becomes 180, not 210. In the tracker UI, the handlers pass the result to the dispatcher instead of sharing m_Result across threads.